The validation rules for bank loan term and interest rate in the funding templates recognise a bank loan by the bare number 1. That hides the meaning and will break quietly if the financing type IDs ever change. The checks should name the bank-loan financing type directly.

In FoerderVorlage_18, the setters for LaufzeitBankdarlehen and ProzentPromillesatz write the value to the context. They then assert the broken rules "InvalidLaufzeit" and "InvalidProzentsatz" when FinanzierungsTyp equals 1 and the value is zero or below. The literal 1 stands for the bank-loan type, but nothing in the code says so. The sibling template class, which writes under "FoerderVorlage", repeats the same two checks with the same literal. I want both classes to compare against BriraFen.Wohnbau.Bll.FinanzierungsTyp.ID_Bankdarlehen so the rule reads as what it means. Writing a local constant in each template would only duplicate the magic number. I probably need to confirm that ID_Bankdarlehen really equals 1, so behaviour stays the same, and that it compares cleanly with the FinanzierungsTyp property's type.

The rule messages and keys stay as they are. I qualify the name with its namespace because inside these classes the property FinanzierungsTyp shadows the type name. A test should pin down four cases. For a bank-loan type, a term or rate of zero or below raises the broken rule, and a positive value clears it. For any other financing type, neither rule fires.